The property-grid editors for unit parameters and separation factors are still wired to the old editor types. Separators and the other process units should open the current partition-curve parameter editor and the separator parameter editor. That way users get the intended dialogs, and the codebase stops depending on the outdated editors.

Right now the Parameters property in this class carries an Editor attribute that points at UIMineralProcessParameterEventEditor. The Separations property, which is read-only and returns the separations field, points at UISeparationEventEditor. Several sibling unit classes use the same pair of editors on their Parameters, Separations and SeparationsList properties, so I'm replacing them everywhere together. If I didn't, the property grid would open different dialogs for equivalent properties. In this file the change is only the attribute types: Parameters switches to UIPartitionCurveParameterPropertyEventEditor and Separations to UISeparatorBaseParameterEventEditor. The Hookable, InvalidateOnChanged, MergableProperty and CycadElement attributes stay as they are.

Other places name the old types too, including a comment in one of the sibling classes and a bitmap-loading helper that uses an editor type to locate an assembly resource. Those references need updating as well. The helper only works if the new type sits in the assembly that embeds the Parameters image, so that placement needs checking. Some files probably no longer need the CycadHeapLeachLibrary using. A test should confirm that each property's EditorAttribute resolves to the new types and that the parameter bitmap still loads.